The main window's menu items for Structural Dimensions, Dead Load, Elastic Properties and Inelastic Properties should bring the matching page of the open model into view. Users expect these menus to take them straight to that part of the model. This behaviour needs a test so it does not quietly break.

The ProjectCommandsTests scenario already opens a model through the main form and checks the Template and Inelastic rows. Nothing yet checks that the menu items DeadLoadToolStripMenuItem, ElasticPropertiesToolStripMenuItem, InelasticPropertiesToolStripMenuItem and StructuralDimensionsToolStripMenuItem act on the active MDI child. The wanted mapping is Structural Dimensions to page 0, Dead Load to 1, Elastic to 2 and Inelastic to 3 of the child's TabControl1. If the handlers are empty or not wired up, I probably need to make each one switch the active child's tab, and do nothing when no child is open.

For the test, I find the tab control by name with Controls.Find on main.ActiveMdiChild, searching nested controls, and expect exactly one match. I click each item in turn and assert SelectedIndex. I click Structural Dimensions last so the check covers going back to page 0, which is probably the default, and so the model is left on its first page for the File > New steps that follow.